Three user-facing error messages are wordier or more technical than they need to be: the empty-reply message, the failed stored-gamertag sign-in message, and the request-compression failure message. Make them shorter and plainer so they read consistently with the other short messages users see.

These messages live as constants in ProtocolConstants, grouped in pairs on single lines. Right now EmptyResponseMessage names "the score service", ReloginFailedMessage says "Sign-in with the stored gamertag", and CompressFailedMessage says the request "could not be compressed". Those wordings either expose an internal detail or read awkwardly next to DecompressFailedMessage's plain "The reply could not be read." I only want to reword the string values. LoginFailedMessage, SessionRenewFailedMessage and DecompressFailedMessage keep their text, and no constant gets renamed, so every caller still compiles.

The texts become "Sign-in as the stored gamertag failed.", "The reply was empty." and "The request could not be packed." The remaining risk is any test or caller that matches on the literal old text instead of using the constant. That needs a search. Any test checking these messages should refer to the constants, not the literal strings.